The funding-rate code for derivative contracts is very hard to follow because its core types have unreadable names. The subscription type, the funding record interface, and the two contract funding types all appear as opaque symbols in the time watcher, the poller, the retry helper and the vendor response classes. Nobody can tell at a glance which is the tracked subscription and which is a rate sample. I would like these types to have descriptive names across the funding code. Behaviour must stay exactly the same, so that later work on funding scheduling and retries can be reviewed with confidence.

The time watcher keeps a ConcurrentDictionary keyed by funding time in Unix milliseconds. Each key maps to a HashSet of subscriptions, and the watcher also tracks the nearest time and a timer. Add and Remove work under syncRoot. On each tick the watcher copies the bucket for nearestTime and calls TryUpdate on every item in it. TryUpdate asks fundingInfoProvider for the item's FundingSymbol.SymbolId. Reschedule collects every key at or before now and recomputes nearestTime as the minimum remaining key. It then looks again at the expired items whose FundingInfo.NextFundingTime has a value. Results go out through a callback that takes a subscription and a funding record. All of this is fine, but every signature uses symbols like 냬냵, 냬냊, 납.납냄 and 납.납낚. Their meaning is unclear, so I have to keep cross-referencing to know what each one is.

The underlying need is readability. These four types sit at the centre of the funding flow. They show up in the generic arguments of the dictionary, the provider delegate, the callback, the out-variables of TryGetValue and TryRemove, and the foreach loops. Until they have real names, any reasoning about the retry order or the rescheduling is harder than it needs to be. I am choosing FundingSubscription for the tracked item and IFundingRecord for the rate sample interface. For the contract types, 납.납냄 becomes ContractFunding, which is the single result the watcher's provider returns. 납.납낚 becomes FundingContract, the array element the poller reads and the product that DerivativeFundingRate seeds from.

I could add using aliases in each consuming file, or just add doc comments. Aliases would have to be repeated in every file, and they would leave the declarations themselves opaque. Comments do not help when reading a generic signature. Renaming the declarations gives one consistent name everywhere, and the compiler catches any usage I miss. I am leaving the enclosing namespaces 냬 and 납 alone for now. Renaming them would touch far more files and is a separate step, so the qualified names keep their namespace prefix, as in 납.ContractFunding.

This has to be a pure rename. Nullability annotations stay as they are, such as the nullable return of the provider and the nullable out-variable in TryGetValue. The locking, the copy of the nearest bucket before any retries, the expiry comparison and the nearestTime recomputation are all untouched. Any interface members that implementers rely on, like IsValid, keep their names. Only the type names change.

The rename has to ripple through every user. The poller needs its items dictionary, provider, callback, Add and Remove updated. SyncAttempt's stored item, property and constructor change too. FundingData, WSMarkPriceRespond and DerivativeFundingRate all implement the record interface and need their base type updated. DerivativeFundingRate's two Update overloads also take the renamed types. The declarations of the types need the rename, and the code that builds the watcher and poller probably does as well. Reflection or serialization keyed on type names is unlikely here, but I should still check for it.

For testing, the main check is that everything compiles. Beyond that, tests should pin down that behaviour is unchanged. A subscription added for a time should be tried when that time is reached, and the callback should receive that subscription and the record. Removing the last subscription at a time should drop the bucket. Reschedule should treat keys at or before now as expired and set nearestTime to the smallest remaining key. On the poller side, a contract with no next funding time must never be reported as a change.